Tearing down a dynamic shadow leaks resources. The generated shadow mesh is left alive after the shadow object is destroyed, and the shadow's material is never freed. Repeated creation and deletion of shadows should not build up orphaned meshes and materials.

Right now DeleteShadow destroys the shadow GameObject first and only then checks meshFilter and its sharedMesh. meshFilter is probably a component on that shadow object, so once the object is gone Unity's overloaded equality makes meshFilter compare as null. The mesh check then fails and the mesh is never destroyed. The material the shadow uses is also never cleaned up here, so it leaks as well.

My fix is to reverse the order: destroy meshFilter.sharedMesh while the filter is still valid, then destroy the shadow object, then destroy material and null the field. I could instead cache the mesh reference before destroying the object, but simply reordering keeps the code flat. I'll add a comment explaining why the order matters so nobody swaps it back.

Things to check: whether material is ever shared rather than created per instance, since destroying a shared asset would break other renderers. Also whether subclasses override DeleteShadow and rely on the old order.

A test should create and delete a shadow and then confirm that both the mesh and the material are destroyed.